When a folder or file job converts many Visual Basic files, each converted C# file gets its own copy of the helper classes it calls, such as NumericHelper, appended to it. Across a folder these copies are duplicated and clash. Helper classes should be written once, as their own files beside the converted files. The completion message should name those files. Single snippet conversions should keep working as they do now.

Right now the conversion start hook _g4193 always calls ClearAll, and the end hook _g4194 always calls AppendHelperClasses on the converted text. A file job runs these once per file, so every file starts with no helpers needed and ends with its own helper classes appended. That is right for a snippet but wrong for a batch: the same class would be declared in several files in one folder. The manager already has WriteHelperClassFiles, which the project conversion uses. So I want the file job to gather what all its files need and then write the helpers once into the target folder.

I'll add a static GatherForFiles flag. While it is set, both hooks do nothing, so the set of needed helpers builds up across files. The job clears the manager and sets the flag before its loop. Afterwards it writes the helper files only when it writes destination files and something is needed. In a finally block it resets the flag and clears the manager, so a failure or a cancel does not leak gathered state into the next snippet. The job also needs a list of file names for its message, so I'll expose NeededFileNames. Tests should check that a snippet still gets its helper appended and that the next snippet, which needs none, gets none.